The WPF app needs several things from the real back-end service that it cannot get today. It cannot tell whether a scenario changed since it was loaded. It cannot delete one game session or clear the stored game history. It cannot turn device statistics read offline into a saved game. It cannot check that a file fits a device slot, apply a weapon type together with its sounds, or read a device's network bonuses. It cannot save scenario shuffle choices or the venue sound settings. Also, saved per-device statistics lose the device type index. These features should work against real hardware, not only in the demo.

The service interface is what the WPF app talks to. It is getting a set of new members for these jobs, and it now also extends IDisposable and exposes IsMock. The real service class has to implement all of them. Right now it has none. Separately, when team statistics are saved, each device statistic row copies GamePlayerId, Accuracy, DeathsCount, DeviceCapturingsCount and so on, but not DeviceTypeIndex. Anything that later asks which device type produced a row gets the default value. That is a one-line fix in the same object initializer.

I keep the new members together in one region and wrap each Task-returning one in Task.Run, the same way the rest of the class does. DbManager and the server calls are synchronous, and the interface is Task-based. IsMock returns false here, and the mock returns true. Dispose simply disposes _server.

For history, DeleteGameSession first checks that the session exists. It then deletes the GameStatistics whose GameSession.Id matches, and only then deletes the session itself. ClearGameStatistic wipes the kill stats, device stats, team stats and game tables, then deletes every session except _sessionController.GameSessionId, so the running session survives. I combine the results with a non-short-circuit & on purpose: one failing DeleteAll must not stop the other tables from being cleared, yet the overall result still reports the failure. CheckScenarioUpdated returns false for a missing scenario and true only when UpdateDatetime differs from the given time.

BuildOfflineGamesStatistic rejects a null or empty list. Otherwise it delegates to OfflineStatisticBuilder.BuildAndSaveStats and wraps the saved game in a GameStatisticDataContract. For device files, DeviceCheckFileCompatibility only needs two things for now: the slot must exist and not be Disconnected, and the header must not be null or all zeros. The size, file id and data type parameters are accepted but not yet used. DeviceApplyWeaponType finds the slot's WeaponType parameter, writes a clone carrying the new byte value, and writes the sound files only if that succeeds. DeviceWriteSoundFiles fails early when every entry is null. The shared writer skips null entries and stops at the first failed WriteFile. GetNetworkBonusParameters collects the armor, reload, damage, bullets and health bonus parameters across all slots, and fails if none are found.

For sounds, the general settings are a single row, read with First(x => true) or a fresh default object. Saving inserts the row when Id is 0 and updates it otherwise. Environment sounds without an id are new background or event sounds for a scenario, chosen by IsBackSound. I store only the file name, since the files live under the environment sounds folder. I write ConditionTimeSeconds only for a scenario's event sound, because that is the only time the UI edits. DeleteBackgroundSoundSettings refuses anything that is not a background sound, so general event sounds cannot be removed this way. SaveScenarioShuffleSettings fails on an unknown scenario and updates only the rows whose value actually changes. The entities, the interface and the mock are changing alongside this. Which sound members the mock provides still needs a look.

Tests should check the following. ClearGameStatistic keeps the current session and deletes the others. DeleteGameSession fails for an unknown id and removes that session's games. An all-zero header is rejected, and so is a slot that is disconnected or missing. A new environment sound is saved with only its file name and the right type. Deleting a non-background sound fails. A device statistic keeps its DeviceTypeIndex after saving.